When booth 2 is stopped more than once, its total surfing time comes out too large. Each stop adds the booth's stored total time again. The stored total should count only once, and later stops should add only the newly elapsed seconds.

In the stop handler for booth 2, the code adds the parsed ElapsedSeconds2 to TotalTime2, and on every stop it also adds objSoftSwitch.GetBoothObjectByID(2).TotalTime. The first stop works: the booth's previously recorded time gets folded in. But TotalTime2 keeps accumulating, so every later stop adds that stored value again. lblSerfingTime2 then shows a time that grows by the stored total on each start/stop cycle.

I'll add the stored booth total only while TotalTime2 is still 0, meaning it hasn't been seeded yet. After that, only the elapsed seconds are added. This is a one-line change that needs no new field. One edge case: if the stored total is 0 and the first session is also 0 seconds, TotalTime2 stays 0 and the seed is added again later. That is harmless, because the seed is 0. The other booths' stop handlers probably have the same pattern and still need a look. A test should check that two consecutive stops count the stored total exactly once.